In SQL statements run by the GSP expression engine (the select, update and delete where clauses), comparing null with null using = counts as a match. For example, in ZLJXJSD's 选择租赁机械设备, before a contract is chosen, the condition `~BillID.ZLHTID = @ZLHTID` offers the entry rows of every bill that has no contract. SQL semantics should apply inside statements, so a comparison involving null is never true there. Ordinary expressions outside SQL should keep their current behaviour.

Right now the binary "=" operator returns GSPExprValues.Equal(L, R), and "<>" returns its negation, no matter where the expression is evaluated. Equal evidently treats two nulls as equal, so a where clause like `~BillID.ZLHTID = @ZLHTID` matches every bill without a contract while the parameter is still null. The ordering operators already return false when Compare gives no value, so only = and <> need to change. I can't change Equal itself, because expressions outside SQL probably rely on null = null being true. Instead I'll add a Sql flag to GSPExprEnv. When it is set, = and <> return false if either side is null. <> must also be false in that case, which matches SQL's unknown result. The environments built for select, update and delete set Sql = true. Inner and WithRecord must copy the flag, otherwise per-record and [condition] sub-environments would lose it.

I should check whether other env constructions, such as the group/aliases env for having and order by, need the flag too. A test should open ZLJXJSD with no contract chosen, after saving some JXJCD bills that have no contract. The picker should offer zero source records.